The ladder's line-selection enumerator and the similar enumerators elsewhere in the designer hold one shared position. A foreach that breaks out early leaves that position mid-way, so the next enumeration skips rungs or yields nothing. Every new enumeration should start from the first item.

SelectLinesEnumerator is both the IEnumerable and the IEnumerator, and GetEnumerator just returns this. The position lives in m_nCurrentRug, which starts at -1. Nothing sets it back when a new enumeration begins. A loop that runs to the end, or one that breaks early, leaves the index wherever it stopped, and the next foreach over the same object carries on from there. The class comment already says all enumerations share one position, so the flaw is built into the design.

The proper fix is to hand out a fresh enumerator object each time, but that would restructure several classes. The smaller fix is to call Reset() in GetEnumerator before returning this. Reset presumably sets m_nCurrentRug back to -1, and I should confirm that. Two limits remain. Nested or concurrent enumerations of the same object still collide, and the comment should state that the position is reset. The other enumerators with the same pattern, including the explicit generic and non-generic GetEnumerator implementations, need the same change. A test should break out of a foreach after one rung, then enumerate again and get every rung starting from the first.